The turret code spells angles several different ways. Some places cast Math.PI to float, some wrap whole expressions in casts, and some cast floats to double before handing them to Math.Cos or Math.Sin. The trajectory solver's local names are also misleading: the v^4 term is called "momentumSquared", and the discriminant is just "result". This makes the aiming and clamping math harder to read and review than it needs to be. I want the angle code to read consistently with the rest of the game and the solver's names to say what they hold. Aiming, firing and visuals must behave exactly as they do now.

The turret builds most of its angles from Math.PI with a float cast. That covers the starting m_GunAngle of 5π/4, the barrel sprite's π, the smoke emitter's 3π/2 motion, and the 1.1π and 1.9π clamp limits in both aiming branches. It also covers the barrel and muzzle sprite angles in Update, the π added when diffX is negative in the trajectory solver, and the random 0 to 2π explosion rotation. The casts are placed in different spots each time. Some cast Math.PI first and then multiply in float, and others compute in double and cast the result. The gun direction is computed with Math.Cos((double)(m_GunAngle + m_Angle)), and Atan2 gets explicitly double-cast arguments, so a reader stops at each one to check whether a precision choice is intended.

None of those casts is doing anything. XNA's MathHelper.Pi, PiOver2 and TwoPi are the float values of π, π/2 and 2π, which is what the casts already produce. Math.Cos, Math.Sin and Math.Atan2 take doubles, and a float argument widens implicitly, so removing the explicit (double) changes nothing. Other classes in the project already use MathHelper.PiOver2, so switching the turret to MathHelper matches what is already there. I prefer this to writing my own float constant or keeping Math.PI with tidier casts, because it is the vocabulary the other classes already use.

The solver needs a closer check. There, `angle` is a double, and `angle += (float)Math.PI` widens a float π back to double. Replacing it with MathHelper.Pi widens the same float, so the result is bit-identical. I keep the float π rather than "improving" it to Math.PI, because that would change the returned angle slightly. The `- Math.PI / 2.0f` term inside the Atan2 expression stays double arithmetic, as it is today. The emitter offsets that use Math.Cos(m_Angle + Math.PI / 2) are also double math, and I leave them alone for the same reason. In the solver I rename momentumSquared to velToFourth and xSquared to gravXSquared, since that local already includes the grav factor. I rename result to discriminant to match the comment above it. The sentinel return of 0f when the discriminant is below zero stays as it is.

The same clean-up belongs in the neighbouring classes. In the other turret, the field `v` becomes m_UpAxis, the local `dist` that actually holds an aim angle becomes aimAngle, and the bare literal 4.71238898038469 becomes MathHelper.Pi * 1.5f. Its m_GunAngle doc comment says Init starts at 1.5π when Init sets π, so that comment needs fixing. The projectile constructor's parameter `v` becomes `velocity`, and the projectile and player ship cast-π expressions switch to MathHelper too. Any remaining files that still use cast Math.PI probably need the same look.

The main edge case is exact equality. Float arithmetic such as MathHelper.Pi * 1.1f must match (float)Math.PI * 1.1f. It does, because the left operand is the same float and the multiplication was already in float. The clamp limits run through Globals.NormalizeAngle, so identical inputs give identical limits. The barrel's m_GunAngle - PiOver2 is computed in float, while today the π/2 term is computed in double and then cast. The cast value equals PiOver2, so the result is the same.

A test should show that behaviour is unchanged. CalculateTrajectory should return the same floats for a set of inputs with targets left and right of the muzzle, plus an out-of-range target that returns 0. For a fixed target and body angle, the turret's m_GunDirection and its clamped m_GunAngle after one Update step should match the current values exactly, not just within a tolerance.